The routing totals in the custom form drop fractional minutes. If a row has a value like 1.5 in Prog_Mins, Set_Mins or Run_Mins, it is treated as zero, so Total_Cost for that row comes out too low or as nothing. Users enter partial minutes for short operations, and costs need to reflect them. Decimal minute values should count in the calculation just as whole numbers do.

In calcRoutingTotals, Prog_Mins, Set_Mins and Run_Mins are declared as int and filled with int.TryParse from each cell's ToString(). int.TryParse fails on a string like "2.5" and sets the out value to 0. Any decimal entry therefore vanishes without notice, and Total_Cost, which multiplies these by Hourly_Rate (and Qty for run minutes), is understated. Hourly_Rate, Qty and Total_Cost are already doubles, so the minutes are the only integer part of the formula.

The simplest fix is to declare the three minute variables as double and parse them with double.TryParse. The formula then works with no cast changes. I considered rounding the value or parsing as decimal. Rounding would still lose data. Decimal would force conversions against the double rate. Parsing still follows the current culture, as before, so a comma separator behaves the same way the rate parsing probably already does. Whole-number input and empty cells should give the same results as now. A test should check that Prog 1.5, Set 0.5, Run 2.25 at a known rate produces the exact fractional cost, and that integer input is unchanged.